The raw-file merge test only checks that merging fails with a "Could not find file" message when an input is missing. Nothing checks that a successful merge puts each run's capillaries side by side in the right order, so a regression in the actual merge output would go unnoticed. Add coverage of a real merge through the merge group used by the method workflow, and keep the missing-input check.

The current test, MergeReportsMissingInput, calls clsRawFileMerge.Instance.mergeRawFiles with two temp paths that were never written. It asserts false and a "Could not find file" error. That only exercises the failure path of the singleton. The path that matters in practice goes through clsMergeGroup with a clsMethodSep supplying RunPath and RunFolder, and its result is never inspected. I'll test at the clsMergeGroup level instead of calling the singleton directly. That covers the ordering by item index and the location of the merged output, which the lower-level call doesn't show.

I need real raw inputs, so I'll write a small helper. It builds a RawFile with a header and a single frame, with one capillary per value, FrameRate 4, TotalTime 1, and locations numbered from 1. I'll add the items out of order: the run holding 7 and 8 at index 2 first, then the run holding 5 and 6 at index 1. DoMerge should succeed, and reading MergedFile back through clsRALMENEXRawFile should give ECData of 5, 6, 7, 8, one frame per capillary. That fixes both the concatenation and the sorting by index. I'll pass group.ErrorMsg as the assertion message so a failure explains itself. The missing-input case stays in the same test: a second group with one real file and one unwritten temp path. It should return false with the same "Could not find file" text. Group ids differ, probably so the merged outputs don't collide in the shared temp folder.